When exporting accounts, "Other Income" accounts come out as Accounts Payable, and "COGS" accounts get an income detail type. Both are wrong and misclassify accounts in the target ledger. "Other Income" should map as other income, and "COGS" should map as cost of goods sold.

The mapper switches on the source account type in two places. In the detail-type method, "Other Income" currently calls GetDetailType with "AccountsPayable" and s_accountsPayableDict, and "COGS" calls it with "Income" and s_incomeDict. These look like cases pasted from neighbouring branches. "Cost of Goods Sold" already uses "CostOfGoodsSold" with s_costOfGoodsSoldDict, so I'll make "COGS" identical to it. "Other Income" should use the "Income" fallback with s_otherIncomeDict. That dictionary probably already exists but still needs a look, and I'll check its key values too.

In the account-type method, "Other Income" returns "AccountsPayable". I'll return "Other Income" instead. That string's spelling differs from the PascalCase values nearby, such as "OtherIncome", so I need to confirm the target accepts it. Tests should pin both methods for "Other Income" and "COGS". They should include a name found in each dictionary and one that isn't, which checks the fallback.